The InspectSearch control's designer setup is split into helpers called InitializeComponentPart2 through InitializeComponentPart10. Those names don't say which part of the form each one builds, so maintainers can't find where a panel or grid is configured without opening every file. Give each helper a name that describes what it lays out.

InitializeComponent in InspectSearch finishes by calling the numbered helpers InitializeComponentPart2 through Part10 in order. Each helper lives in its own partial file of the same class. The numbers only record the order of the calls. Some helpers have doc comments saying what they cover: Part4 handles the result grid, print-status filters, buttons and visit-record panel, and Part6 handles the waiting-list and query panels. I'll rename each helper after what it builds: InitializeReportLabels, InitializePatientLabels, InitializeRequestList, InitializeVisitTrees, InitializeVisitOptions, InitializeSearchFields, InitializeSearchDates, InitializeTrendPanel and InitializeGridColumns. The call order in InitializeComponent stays exactly the same.

Order matters. Part2 continues setting lblSQRQ's BackgroundStyle where the main method stops, so the sequence has to stay as it is. Every partial file has to change along with the call site, or the build will fail. The names are approximate, because some boundaries fall mid-control; the helper I'm naming InitializeGridColumns, for example, starts by configuring dataStart's calendar. I also need to grep for any other references to the old names. There is no behaviour change, so a clean build plus the form opening with the same layout is enough of a check.